The type check `btp_IsAssignable` on the XpsConverterToPdfOptions wrapper has no exception guard. If the handle lookup throws, for example on a zero handle, the exception escapes to the native host. The check should instead report the failure to the host and return a value that is distinct from a plain yes or no, the same way the other wrapper entry points behave.

Right now `btp_IsAssignable` is an expression-bodied one-liner. It calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 when the result is an `XpsConverterToPdfOptions` and 0 otherwise. Nothing catches what `ToNotNullInstance` throws, so a bad or zero handle sends the exception straight out to the caller. The neighbouring wrapper classes already follow a set convention: `PyInterruptContextException` returns quietly, and any other `Exception` goes to `ExchangeHost.ReportException`. I'm applying that same pattern here so the host gets a report instead of an unhandled managed exception.

For the failure value I'm using -1, not 0. A getter such as `get_MaxLength` elsewhere returns 0 on failure, but for this check 0 already means "not assignable", so 0 would hide the error. The -1 has to be consistent across every `btp_IsAssignable`, which is why the other wrapper classes are getting the same treatment. Host callers probably need a look so they treat -1 as an error and not as a truthy value. A test should pass a zero handle and expect -1 with a reported exception, then check that a valid instance still returns 1 and an unrelated object returns 0.